The asynchronous request methods on our SOAP service clients (Accurint, Publications, Authentication, News and the others) hand back whatever task the channel's own async operation produces. For our callers that path does not behave the way the synchronous operations do, and we rely on the synchronous operations as the reference behaviour. Async callers should get the same request and response handling as the synchronous call. The calling thread must not block. Faults and communication errors should still reach the caller when the task is awaited. This matters because most callers use the Async methods.

Each explicit interface implementation, such as WsAccurintServiceSoap.FEINSearchAsync or HealthCareProviderSearchAsync, is a one-line pass-through to base.Channel.XxxAsync(request). The returned task is the channel's own task. As a comment in a sibling file puts it, faults and communication errors surface when that task is awaited, not at the call. The contract also exposes the synchronous form of every operation, base.Channel.Xxx(request), and that form is the one whose behaviour we trust. The need is to make the Async entry points go through the synchronous operation without making them blocking for the caller.

The smallest change that does this is to wrap the synchronous channel call in a thread-pool task: Task.Run(() => base.Channel.Xxx(request)). The signatures and return types stay exactly as they are, so nothing that calls these methods has to change. The code suggests two other routes. One is to keep the channel's async operation and adjust how callers await it, but that leaves the async path we want to avoid in place. The other is to build the task from a Begin/End pair, and whether the contract even declares those would still need a look. Task.Run relies only on the synchronous operation we already depend on. The cost is that a pool thread is held for the length of each request, which I accept for a SOAP client of this kind.

Exception timing changes in one case, and I need to be careful about it. Because the call now runs inside the lambda, a fault or communication exception from the synchronous call is captured in the returned task and rethrown on await, as before. Reading base.Channel also moves into the lambda. ClientBase creates the channel on first use, so that first creation now happens on a pool thread, and any error from it also surfaces on await instead of at the call site. The existing comment also holds: the channel is shared by every call on the client, and a fault leaves the client Faulted until a new one is built. Task.Run does nothing to reset that. Nothing here accepts a cancellation token, so there is still no way to cancel a call in flight.

Concurrency is the other edge to think about. Several Async calls on one client now become several synchronous calls on the same shared channel, running on different threads. I believe the channel tolerates this, but the binding's concurrency and session settings still need a look.

This pattern has to go into every generated client, not only this one. The same pass-through exists in WsNews, WsAuthentication2 and WsPublications, and in the other partial of WsAccurintAsync (SocialMediaLocatorSearch, SourceDocSearch, StudentSearch, SummaryReport and so on). The convenience overloads that take User, RemoteLocations, ServiceLocations, Options and SearchBy probably build a request and forward to these methods, so they would pick up the change without edits, but I should confirm that. The comment that says the channel's task is "returned unchanged" stops being accurate and needs rewording.

A test should pin down four things. An Async call returns the same response as the synchronous call for the same request. Calling an Async method against a faulting endpoint does not throw at the call; the fault appears only when the task is awaited. After a communication error the client reports the Faulted state and later calls fail. The caller's thread is released while the request is in flight.